The version history is not in the plain-text export. The tracking section's text output is always empty. Versions that have no SCRs are also lost in two places. When the editor's tree is read back, they are not stored. When the tree is rebuilt from the stored data, their nodes do not appear.

The text export should list every version with its name, author, date, specification and system admin documents, and changes. Each version should be followed by its SCRs, if it has any. A version without SCRs should survive the round trip between the tree and the data, like any other version.

Right now createTextContent builds a StringBuilder and returns it untouched, so the text form of this section is always blank. The other sections' text output is being filled in alongside this one, so this gap would stand out. The data itself is also incomplete. When the versions tree is read into the versions array, versions[vC + 1] = version is assigned only inside the branch that copies SCRs from the version node's children. A version with no SCRs never gets a slot. When the tree is rebuilt, treeRoot.Nodes.Add(versionChild) sits inside the nested block that handles SCRs, so an SCR-less version probably never reaches the tree either.

The fix for both is to move each statement out one level, so it runs for every version whether or not it has SCRs. That is simpler than inventing an empty Scrs array just to satisfy the existing branch. It also keeps the index scheme, vC + 1, exactly as it is.

For the text, I'll use the BuilderText helpers, as the project and requirements sections do. Each version gets an H3 heading and content lines for author and date, the specification document, the system admin document and changes. Each SCR gets an H4 heading with its identifier, followed by author and date, external reference, changes, test preparation, test execution and test results. The versions array is filled up to a null slot, so the outer loop stops at the first null or at the array's end. The SCR loop has to tolerate Scrs being null, because SCR-less versions can now be stored. It also stops at the first null entry. Dates go through ToLongDateString, matching the readable style of the other lines.

Tests should drive the editor the way a user does. They should add one version with no SCRs and one with an SCR. Then they check that both versions land in the data and come back as tree nodes, and that the text export contains both version names and the SCR's identifier and changes. The author-name handling in the editor probably also needs a look. Splitting on a backslash and taking index 1 fails when the identity has no domain part, and that would break such a test before it reaches this code.